The rewarded-video handler in the out-of-coins popup stores its new coin total in a local named newBlocEnergyAmount. The name is misspelled and describes energy, not coins, which misleads readers. The local should be named for what it holds, with behaviour unchanged.

In OutOfCoinsPopup, HandleRewardedVideoAdRewarded unsubscribes itself from onRewardedVideoAdRewardedEvent. It then adds _resourcesConfig.AddCoinsPerRV to GameManager.instance.GetPaidCoinsAmount() and passes the sum to GameResourcesController.instance.UpdateCoinsAmount. The local holding that sum is called newBlocEnergyAmount, which was probably carried over from the energy popup's matching handler. That is wrong twice over: "Bloc" is a typo, and the value is a coin amount, not energy. I'm renaming it to newCoinsAmount and changing nothing else.

The rename is purely local, so nothing outside the method depends on it. The same sweep fixes similar names elsewhere: the energy popup local becomes newBlockEnergyAmount, Inizialize becomes Initialize, GetHarvestingAmout becomes GetHarvestingAmount, ShowIntersitial becomes ShowInterstitial, and IsTileBoughByEnergy becomes IsTileBoughtByEnergy. Callers and tests follow those renames. No new test is needed here, because the coin reward logic is identical. A build check is enough to confirm that every renamed reference still resolves.